The minimum-charge check for value-added services treats origin and destination as local only when the city ids match exactly. The 1202/486 pair, which counts as local when the amount is preset, is held to the non-local minimum here. Treat that pair as local in the check too, so validation agrees with the preset amount.

Right now the validation compares comFunction.d_city_id with cmb_Disc_City.SelectedValue. It applies getVas.LocalVas only when they are equal, and the comment admits it ignores the 1202/486 pairing used when the amount is preset. So a shipment between 1202 and 486 is preset with the local amount and then checked against the other minimum. I want the local branch to fire when both ids are in {1202, 486}, or when they are equal. I am adding the pair as an explicit OR rather than changing the equality test, so the same-city case behaves as before. The comparison stays strictly less-than, so the minimum itself still passes. The amount is still parsed with Convert.ToInt32, so decimal text still throws.

The same condition appears in several other forms, some on cmb_City rather than cmb_Disc_City, and they need the same update. The comment in one of them saying the pair gets the zone minimum has to be rewritten as well. A test should cover 1202→486, 486→1202, same city, a different pair, and an amount exactly equal to LocalVas.